The player HUD has two reliability problems. If the object is disabled and then re-enabled, for example when the UI is hidden and shown again, its toggles and buttons stop responding. Start also fails when the network singleton does not exist yet. The HUD should keep working across disable/enable cycles and should start cleanly without the network manager, so the UI stays usable in every situation.

Start wires up every listener, including PoiToolWindowToggle and InfoToolWindowToggle. OnDisable removes all of them with RemoveAllListeners, but Start only runs once. After one disable/enable cycle the HUD is left with no subscriptions. I could re-subscribe in OnEnable. That would mean moving or duplicating the Start wiring, and the initStateMiniMap round-trip through updateMiniMapToggle also lives there. The simpler fix is to tie teardown to the same lifetime as setup by renaming OnDisable to OnDestroy. Subscribe once, unsubscribe once. The trade-off is that a disabled HUD keeps its listeners. Since these are its own UI toggles, that is probably harmless, but I still need to check whether any handler touches external state while the object is inactive.

Separately, the chat lookup reads RENDABEXNetworkManager.RENDABEXSingelton.MeetingID without a null check, even though a null check is used just above it. I'll guard the lookup so that when the singleton is missing, the chat-disable branch is simply skipped. Tests should cover two things: the toggles still fire after a disable and re-enable, and Start completes without an exception when the singleton is null.